The cue sheet requester test exercises only a private subclass written inside the test. It calls CriAtom directly and never touches the game's real audio requester or a CriWare initializer. It therefore cannot catch regressions in the actual requester the game uses, including the case where two requesters share one sheet. The test should cover the real requester: a shared sheet stays loaded until its last holder releases it, reassigning swaps the sheet, and disposing unloads it for good.

Today the test defines its own AtomCueSheetRequester, a sealed subclass of CueSheetRequester. Its RequestInternal calls CriAtom.AddCueSheet and its ReleaseInternal calls CriAtom.RemoveCueSheet. It then checks that one requester loads "Lobby", that Reassign("Vault") swaps the sheets, and that Request after Dispose does nothing. The test proves the base class's bookkeeping works with a loader written just for the test. It says nothing about AudioCueSheetRequester, the one the game actually uses, or about the reference counting when two requesters ask for the same sheet. I'll remove the private subclass and build a CriWareInitializer on a "CriWare" GameObject so the real requester has its environment. A constructor that calls EngineLoop.Reset keeps state from leaking between tests, which the sibling test classes probably do too.

The key edge case is sharing. I'll create two AudioCueSheetRequester instances for "Lobby" and dispose the first, and the ACB must still be loaded. Then Reassign("Vault") on the second has to release the last hold on "Lobby", so it goes away while "Vault" appears. Dispose followed by Request must leave "Vault" unloaded, which pins down that a disposed requester stays inert. The test needs a using for UnityEngine for GameObject. I also still need to check that AudioCueSheetRequester's constructor signature matches the (sheet, requestNow) form.